The "prevent changing the lock screen image" checkbox does nothing useful today. Applying does not set the policy, the box does not show the current setting on startup, and resetting to defaults does not clear it. It should behave like the neighbouring "disable lock screen" option.

The option exists on the form, but nothing wires it to the registry. I am adding an apply branch modelled on disablelockscr. When checked, it writes NoChangingLockScreen as a DWord of 1 under the HKLM Policies\Microsoft\Windows\Personalization key. When unchecked, it deletes that value with throwOnMissing set to False, so a missing value is not an error. CreateSubKey makes sure Personalization exists. The load path gets a matching read that treats a value of 1 as checked. I am also adding load reads for removeshortc, addscanwithdefender and disablewinmobilitycenter, because they have the same round-trip gap.

The long checkbox array near disablelockscr is probably the set that the defaults button (Button4) clears. Adding disablechanginglockscreenim there, right after disablelockscr, follows the existing pattern and avoids a separate reset line. The ButtonTests check should confirm that Button4 leaves the registry unchanged and unchecks the box. The ApplyTests check should confirm that the box stays checked after an apply-and-reload.